The window-state and workspace preference pages have option lists with no localizable text behind them. The tab-tracking choice needs wording for "off" and for following the active window, and the interactive-save choice needs wording for "always" and "when changed". Without these the options would show empty or hardcoded labels that cannot be translated.

This file is the strongly typed resource accessor class in TeltaTro.Controls.Properties. Each entry is a static string property whose getter calls ResourceManager.GetString with its own name and resourceCulture. It already has WindowStatePreferences and WorkspacePreferences entries, such as the WorkspacePreferences_MsgBox_ValueBetween and ValueLesser messages. It has nothing for the display names of the tab-tracking or save-interactive choices. I am adding four accessors that follow the same pattern and keep the class's alphabetical ordering. The two tab-tracking entries go after the existing WindowState entries, and the two save-interactive entries go after WorkspacePreferences_MsgBox_ValueLesser.

An accessor on its own does nothing useful. The matching keys have to go into the .resx file, or GetString returns null, and any localized .resx files need a look too, or those cultures fall back to the default-culture text. The preference controls then need to bind their option labels to these properties, which probably means an enum-to-text mapping. A test should confirm that every new key resolves to a non-empty string in the default culture.